The match review page has no single shared shape that the server and clients agree on. Today the header, the timeline, the rail, the weapon numbers, the per-insight availability, the metric values, the map/mode win-loss-draw record, the coach review and the written coach overview all have to be fetched or put together separately. We want one read model for a whole match review, including a way to tell a review built only from local data apart from one the server produced, so every client renders the same page from one payload.

This file already holds the review-related DTOs. PositionHillStackDto sits at the end, with Count and Share. Parts of a match review exist as separate pieces: the header summary under VelveNo.Models.DTO.GameStats, and types such as ReviewTimelineDto, ReviewRailDto, WeaponBreakdownDto, InsightAvailabilityEntryDto, ScoreboardCheckDto and ReviewFunFactsDto, which I expect to find defined in this project. The coach review read model is arriving in the VelveNo.Models.DTO.Coaching namespace, and the agent copies it onto gamestats IPC messages. Nothing composes all of this into one page, so each consumer has to stitch it together itself.

I'm adding MatchReviewDto as a plain aggregate. Every section is a nullable property: Header, Timeline, Rail, Numbers, Availability keyed by insight, Metrics, DegradedMetrics, ScoreboardCheck, FunFacts, Records, CoachReview and CoachOverview. A review can then be partial without extra flags. I also add provenance fields: IsSynthetic, Provider, PipelineVersion and ReviewVersion. The doc comment states the convention that ReviewVersion 0 means a review built from local data only, with no server content. Clients can use that to decide whether to show server-dependent sections. I'm choosing a plain int instead of a separate enum so the wire stays simple and matches the other versioned fields (CoachReviewDto.V and CoachOverviewDto.V). I'm wrapping weapons in NumbersDto rather than putting a list directly on the review, so more numeric sections can be added later without changing the top-level shape.

The smaller types follow the same pattern. MatchMetricValueDto carries a metric id, a value, an optional sample count N and an optional Confidence. MatchRecordsDto holds the lobby type plus RecordLineDto lines for map, mode and map+mode, each with wins, losses and draws. CoachOverviewDto holds lists of lines for how it went, went well and work on, a list of moments to watch, a next-match line, and generation metadata: model, prompt version, timestamp, and a Source that the comment says is "model" unless stated. Timing on the lines and times stays in milliseconds, matching how MatchTelemetryDocument measures the video timeline. The one difference is that a moment's TimeMs is required, while a line's TimeMs is optional.

The CoachReviewDto reference probably needs a using for VelveNo.Models.DTO.Coaching, or a fully qualified name like the one I use for the header. I still need to check the namespace of this file. The builders on the server and the agent need updating to fill these sections. A serialization round-trip test should check that a review with every section null serializes and deserializes cleanly. It should also check that ReviewVersion 0 survives the round trip, and that nested overview times keep their millisecond values.